When a byte size is formatted with the units label hidden, values with no scale letter come out wrong. "500 B" should become "500", but the code always drops two characters before the unit, which eats a digit or leaves text behind. Unscaled sizes should strip correctly, just like "12 MB" does.

When showLabel is false and unitsBase is non-empty, the code finds the last occurrence of unitsBase. It then removes it together with the two characters before it, on the assumption that those are a separator and a scale letter. That holds for "12 MB". For an unscaled value like "500 B", though, the character two before the unit is the last digit, so the result is "50" instead of "500". The guard i > 2 also means a short string like "5 B" (i is 2) is left with its label intact.

I'll look at the character just before unitsBase. If it is one of K, M, G, T, I cut from two back. Otherwise I cut from one back, which drops only the separator. The guard relaxes to i > 1 so "5 B" becomes "5". The check covers only those four letters, so any larger scale letter the formatter emits would still need adding. Tests should pin "12 MB"→"12", "500 B"→"500", "5 B"→"5", and a KB and a GB case.